The GlanceBarManager test checks only that fetching runs on a thread-pool thread. It does not check that the item maker, which builds ListViewItems, runs on the GUI thread. It also does not confirm that the "pool" thread is a different thread from the GUI. The test should pin down both halves of the threading contract so that a regression in either direction fails.

Right now the fetch delegate folds Thread.CurrentThread.IsThreadPoolThread into a single onPool flag. The test then asserts that flag after the first chunk, "0-49 ", has been asked for and "Row 49" appears. Nothing checks the second delegate, the one that turns rows into ListViewItems. That delegate touches controls and must run on the thread that owns the list. If the manager ever called it from the worker, this test would stay green. IsThreadPoolThread alone is also a weak proof that the fetch left the GUI thread, and this harness runs the UI thread itself, so I want an explicit comparison.

My plan is to record the ManagedThreadId of the thread running the test inside Ui.Show and treat it as the GUI thread. I rename the fetch flag to fetchedOnPool and make it require both a pool thread and an id other than the GUI's. I add a madeOnGui flag that the maker sets by comparing its id with the GUI id. Both flags start true and are combined with &=, so a single call on the wrong thread fails the test. Both get asserted right where onPool was asserted. The rest of the test needs no change.